Several data-access methods in DA_GDH report success even when the database connection cannot be opened. They simply skip the procedure call and return true, so callers believe a save or the payroll calculation ran when nothing happened. These methods should return false whenever the connection fails, just as they do when the call throws. The doc comments should say so. Separately, the lookup methods crash with a null reference when the record id is null. A null id should be treated like a blank one and sent as a database null.

Each of these methods follows the same shape. It calls SqlConexion(false) and, inside the if, builds the stored procedure call, executes it, and calls SqlDesconexion. After the block it returns _flagerror == 0. When SqlConexion returns false, nothing in the method touches _flagerror. The method then returns whatever _flagerror held, which is presumably 0 on that path, since callers see success. USP_TCONFIG_CONCEPTOS_TAREO_UPDATE_BLOQUE and USP_CALCULO_PLANILLA_GDH are the worst cases. Their doc comments promise that false means only that the call threw, and the calculation returns no rows, so a caller has nothing else to notice the failure by.

I plan to add an else branch that sets _flagerror = 1 to every method that ends with the `return _flagerror == 0` pattern. That covers the block update, the pension and contribution methods, the two others further down, and the payroll calculation. I considered two alternatives. One is to start _flagerror at 1 and clear it only on success. The other is to have SqlConexion itself set the flag. The first means editing every method body and mixes the "connected" and "call succeeded" states. The second changes a shared base-class member that other callers probably depend on. The else branch is local, obvious to a reader, and leaves the success path untouched.

The second problem is in the consulta methods, which read LP_ID_REGISTRO. They test dtoParametros.LP_ID_REGISTRO.Trim().Length == 0 to decide between DB null and an Int parameter. A null string throws before the procedure is ever called. The existing comment already says that blank or whitespace-only ids become DB null. string.IsNullOrWhiteSpace keeps that behaviour for empty and whitespace text and extends it to null. Anything else still goes down the else branch unchanged and is bound as Int. Per the comment, a non-numeric value still fails when the command runs and lands in SqlError. I am not changing that part.

The doc comments need to match the new behaviour. The block update should say that false also means the connection could not be opened. The payroll calculation should say that success means the connection opened and no exception was raised. One point still needs a look: whether SqlConexion leaves a message in SqlError when it fails. The block update's comment says the message is left in SqlError in both cases. If SqlConexion does not set SqlError, that wording overstates things, and the connection routine may need to record its error. I should also check whether callers of these methods relied on a true return after a dead connection, although that seems unlikely to be intended.

There is also an edge case around _flagerror: if it is a field that persists between calls and is not reset at the start of each method, one failed connection could make later calls report failure. I need to confirm that each method resets it before the if.

Tests should pin down a few things. With the connection forced to fail, every touched method returns false, including USP_CALCULO_PLANILLA_GDH and USP_TCONFIG_CONCEPTOS_TAREO_UPDATE_BLOQUE. A null LP_ID_REGISTRO must not throw and must bind @LP_ID_REGISTRO as DB null, the same as an empty or whitespace string. A numeric id is still bound as Int. On the normal path, a successful connection and call still returns true.